In the level editor's guide procedure editor, if I open the From or To finger cell picker and close it without picking a cell, the editor breaks. Closing without a pick should just leave that finger position unset, so the other position and the saved guide data stay correct.

When the From or To picker closes, GameProcedureEditorMain reads ChessBoardPosEditor.Instance.GetResult() and stores tempList[0] as fromFingerPos or toFingerPos. The comment there assumes at least one entry. If the user opens the picker and closes it without tapping a cell, the list is empty and indexing it throws. That probably stops the handler before RefreshFingerInfo and before ChessBoardPosEditor.Instance.Hide() run. I'll guard both branches so an empty result stores -Vector2.one. That value seems to be the unset marker for finger positions, though I should check that the rest of the editor and the runtime read it that way. I'll also rewrite the comment. Refusing to close the picker, or keeping the previous value, would be the other options, but an explicit unset is simpler and matches what "nothing picked" means.

The test adds a guide, opens and closes From without picking, then picks container_1_1 for To and closes it. It loads GameGuideData.xml and asserts fromFingerPos is -Vector2.one and toFingerPos is (1,1). That pins both the empty case and that a normal pick still goes through after it.